The code that switches a project to the x64 solution configuration casts `project.DTE.Solution` to `Solution` before reaching `SolutionBuild`. It does this twice, and the cast is redundant noise. Remove it so the code reads more simply, and keep the platform-switching behaviour exactly as it is.

After the project gets an x64 platform (copied from Win32), the method reads `SolutionBuild.ActiveConfiguration` as a `SolutionConfiguration2`. If its `PlatformName` is not "x64", it looks through `SolutionBuild.SolutionConfigurations` for a configuration with the same name on x64. Both lookups go through `((Solution) project.DTE.Solution)`. `DTE.Solution` is probably already typed so that it exposes `SolutionBuild`, which would make the explicit cast a no-op that only hurts readability. I could introduce a local for the solution or for `SolutionBuild`. Dropping the cast in place is the smallest edit, though, and it leaves the surrounding logic untouched.

Behaviour should not change. The `as SolutionConfiguration2` conversion and the name/platform match stay as they are, and so does the existing null-dereference risk if the active configuration is not a `SolutionConfiguration2`. I still need to confirm that the property's declared type makes the cast unnecessary so the code compiles. A test would check that when a solution's active configuration is on a different platform and an x64 configuration with the same name exists, the code still finds and activates it.